The two zero-VAT report tests, the single-order total test and the union room-rows test, each open with the same setup: public settings, a silent message service, a silent log writer, and a manager composed with every report granted. This is duplicated boilerplate, so the next report test that needs the same environment will copy it again and could drift. The arrangement should live in one place and be named for its purpose, so the tests stay short and consistent.

Today ZeroVatSingleOrderReport_TotalsWithoutVat and ZeroVatUnionReport_GivesRoomRowsWithoutVat both call PublicSettings(), override the IMessage and ILogWriter singletons with Answering stubs that return null, create a user, and then call Compose(new GrantedLicence(), user). The only thing that differs before the test bodies diverge is nothing at all. These stubs exist because a report's CacheData reaches settings, messaging and logging, so the shared part really is "compose a manager that can cache report data". I'll pull it into a private static helper, ComposeForCaching(User), that does the settings and service overrides and returns the composed ReportManager. It sits just above the first zero-VAT test with a comment saying what it provides, and the #24.2 comment stays attached to its test.

I keep CreateUser() in each test and pass the user in, rather than creating it inside the helper, because the tests probably use the user themselves later and it keeps the helper's job narrow. The helper doesn't cover other tests that call Compose directly without these overrides; those don't need the caching stubs, and widening them isn't part of this. The overrides still come before Compose, but CreateUser() now runs before the overrides rather than after them. No behavior changes, so the existing assertions in both tests are the check. Both should pass unchanged.